On the game-over screen, the current game's score is sometimes formatted wrongly: it gets the full comma-grouped form or the short "K" form based on the previous game's score. Also, the record label's pulsing animation scales the whole record container instead of the label text alone. Both should follow the current game and the label itself.

When the score label is set up, the code picks between the full "#,##0" format and ToSimpleK by testing Stats.instance.scoreLast against 99999, yet it prints Stats.instance.scoreGame. So a game that beats 99999 after a low previous game shows a long grouped number, and a small score after a big previous game is squeezed into "K" form. The test has to use scoreGame, the same value that is displayed. The boundary stays inclusive, so 99999 still shows in full and anything above it switches to the short form.

In the update loop, the record pulse shifts _recordLabel's color but writes the sine-based scale onto _recordLabelContainer. The container probably holds other elements or is laid out separately, so scaling it makes more than the record text pulse. The scale should go on _recordLabel, the same element that gets the color change, and the scale formula stays the same. The block only runs when _recordLabel is non-null, so the label is a safe target. A test should check scores of 99999 and 100000 against different scoreLast values, and that only the label scales while the colorshift runs.